When the native SyraLor engine is loaded but a query's results can't be read in this build, callers get a NotSupportedException saying the engine "is not loaded". That misleads anyone debugging. The message and doc comment should state the real reason.

EngineNotLoaded returns Settings.LoadError when one exists. Otherwise it builds a NotSupportedException saying the query "needs the native SyraLor engine, which is not loaded." The fallback only applies when LoadError is null, and in that case the engine is probably loaded fine. The real limit is that this build does not marshal the engine's results for these queries. The summary comment has the same wrong idea, since it claims every native-served query raises this.

I'll keep the method name and the LoadError-first order so callers and real load failures behave exactly as they do now. Renaming the helper would touch every call site for no behavioural gain. I'll change only the fallback text to say the query is served by the native engine and that reading its results is not supported in this build. I'll also rewrite the summary to cover both outcomes and narrow it to the queries whose results aren't marshalled. A test should pin that a set LoadError is still what gets returned, and that with none the result is a NotSupportedException whose message names the query.